On phones set to a comma-decimal locale such as German, a level time gets saved as "50,00". Reporting that time to the leaderboard then breaks, because the code looks only for a dot, so the score is never submitted. Times should report correctly whatever the phone's culture is.

The level time is stored as a string under the "time" key. That string is written with the current culture, so a German device stores a comma. The time formatting in GameScores and MapsManager uses culture-sensitive ToString and float.Parse, and that breaks the split into seconds and hundredths. The reporting helpers, getLevelTime in GameService and the matching helper in GameScores, call Remove(IndexOf('.'), 1). With a comma the index is -1, so Remove throws. I'll make formatting and parsing use the invariant culture. For the already-saved strings, which may hold either separator, I'll strip whichever of '.' or ',' appears. I won't try to force how the level saves, because old saves already hold commas. A time with no separator at all would still make Remove fail; that needs a look.

In this test I switch CurrentCulture to de-DE and save "50,00" for level 3. I reset the decimal flag at (2, "03"), then check two things. First, reportTimeScores through scores submits 5000. Second, gs.reportTimeScores(3) marks the flag "1". The map-flow test in MenuTests gets a comma-saved time too, "88,60".